Both screen-area helpers in the UI namespace claim to return working areas, but they actually return each screen's full bounds, including the taskbar and docked toolbars. Windows placed using these values can end up hidden behind the taskbar. They should return the usable area instead.

Right now GetPrimaryScreenWorkingArea returns System.Windows.Forms.Screen.PrimaryScreen.Bounds converted with ToWPFRect. GetScreenWorkingAreas loops over Screen.AllScreens and adds screen.Bounds for each one. Bounds is the whole monitor rectangle, so the methods return something different from what their names say. Any caller that uses these rectangles to position or clamp windows is probably letting them overlap the taskbar. Windows Forms already provides WorkingArea on Screen, which leaves out the taskbar and docked app bars. Switching both methods to WorkingArea is the smallest fix. Renaming the methods to match Bounds would push the problem onto callers, and the intended meaning is clearly the working area.

ToWPFRect stays as it is, so any unit or DPI conversion it does still applies. On a screen with no taskbar, WorkingArea equals Bounds, so nothing changes there. A taskbar placed on the left or top moves the working area's origin, and callers that assume an origin of zero probably need a look. A test should check, where a taskbar is present, that each returned rect matches the screen's WorkingArea and not its Bounds.